The trading ledger and the portfolio snapshot describe the same lifecycle (nothing yet, snapshot arriving, snapshot complete, stale, failed) under different and inconsistent names. Code that decides whether account data can be trusted refers to the "complete" ledger state by several different names, and the portfolio side has its own separate set. That makes the guards hard to read and easy to get wrong. I want one shared set of state names for empty, loading, ready, stale and faulted, used by both snapshots. The existing transition behaviour of each snapshot should stay exactly as it is.

Today the `TradingLedger` header begins in `Pending`. Each locally recorded event builds an Unverified header, but only while the header is still `Pending`. That covers strategy paper refresh, scheduled close, protection, liquidation, amendment risk check, risk rejection, cancellation, amendment and intent. A `SnapshotStart` moves the header to `Receiving` and stamps the start and last-received times. If any other snapshot event arrives while the header is still `Pending`, the ledger goes to `Failed` with the message "No start of snapshot was recorded for this ledger." The three end markers only count while the header is `Receiving` or `Completed`. Stale sets `Stale`, and Error sets `Failed`. Once all three markers are in while `Receiving`, the header becomes `Completed`.

The trouble lies in the vocabulary, not the transitions. Callers that gate on a trustworthy ledger compare against `Completed`, `Complete` or `Live`, and observation capture marks a rejected ledger `Invalid`. Those read as different states even though they mean the same thing. Portfolio code is worse: it uses `None`, `Requested`, `Complete`, `Completed`, `Current` and `Error` for its equivalents. Anyone reading a risk or bracket-protection guard has to work out which name is the real "fully received" state. That is exactly the kind of mismatch that lets a guard drift.

I'm choosing to rename the ledger states outright to a shared set rather than adding aliases. The mapping is `Pending` to `Empty`, `Receiving` to `Loading`, `Completed` to `Ready` and `Failed` to `Faulted`, and `Stale` stays as it is. Aliases with the same underlying value, or a helper that maps one enum onto the other, would keep both names alive and preserve the confusion I'm trying to remove. A straight rename lets the compiler find every reference. `PortfolioState` gets the same words, so a check like "portfolio is `Ready` and ledger is `Ready`" reads symmetrically. The failure path in observation capture then uses `Faulted` for both instead of a separate invalid state.

The behaviour in this class must not change. Every `Pending` check becomes an `Empty` check, and the end-marker guard still accepts exactly two states, now `Loading` or `Ready`. A marker that arrives after `Stale` or `Faulted` is still ignored, so a broken snapshot cannot be promoted. The message strings stay as they are. The comments near the end markers and the completion rule still use the old words, "Failed" and "Completed", and should probably be reworded to match. One real risk needs checking: if these enums are persisted or journaled by name anywhere, stored records would stop reading after the rename. I need to confirm how the store serialises them and add a migration or name mapping if it uses names.

Beyond this file, the enum definitions themselves have to change. So do every consumer: the order risk validator, the bracket protection evaluator, the observed order ticket projection, the observed account snapshots check, `PortfolioProjection`, `PortfolioService` and observation capture. Any UI text or test that switches on these values also needs updating. I should search for string comparisons or `ToString()` uses of the state names, because the compiler will not catch those.

Tests should pin down the transitions under the new names. An empty ledger goes to `Loading` on `SnapshotStart`. The three end markers in any order produce `Ready`. A non-start snapshot event on an empty ledger yields `Faulted` with the existing message, and Error yields `Faulted`. An end marker after Stale does not set its completion flag, and a local record on an empty ledger still creates the header. I'd also cover the risk validator and ticket projection accepting a `Ready` ledger and rejecting `Loading`, `Stale` and `Faulted`.